The IE-based and the other browser helper tests each convert a picked element's DataTable into a name-to-value dictionary with their own copy of the same inline expression. I want that conversion defined once and shared by both tests, so that the mapping rule cannot drift between them.

In this test, the handler for OnGetIeHtmlElementEvent casts the table's rows to DataRow and builds a dictionary, keyed by column 0 as a string with column 1 as the value. The other helper's test repeats the same expression word for word for OnGetHtmlElementEvent. That duplication is why both files import System.Data. There is already a shared static test-support class, the Pages class that holds Rules, so I'll add a Rows(DataTable) helper there. Both handlers can then just call Pages.Rows(table), and the System.Data import goes away in the two test files. The shared class picks up System.Data and System.Linq for the helper, and its System.IO import can probably be dropped, but I still need to check that nothing else in it uses that namespace.

The behaviour should stay identical. Duplicate names still throw in ToDictionary, and a non-string cell still fails the cast, exactly as before. The existing assertions on rows in both tests already cover this, so the tests only need to keep passing. They need no new assertions.